Some parameter definitions and device states cannot be represented today. A device that can be watched but not controlled has no state of its own. Parameter entries cannot ask for a PDO mapping editor or a read-only table view. Values in formats such as ASCII, BIN, INT, DEC5, DEC6, HEX8, the DP/DPOS/HEXDP variants and "HEX ASCII" cannot be described, because only the REAL32 kinds are known. These definitions need to load and display correctly.

Right now the connection status enum stops at SystemFault = 2. The list of serialized entry control kinds ends at MemoTextControl, and it is probably part of DataEntryType. The value-format enum stops at REAL32Exp, and the format text is carried in Description attributes. So the read-only state, the two new editor controls and the extra format names have nowhere to map. I append every new member at the end of its enum. I give ReadOnly an explicit value of 3 to match the explicit numbering of its neighbours. This leaves the existing numeric values unchanged, which matters if they are stored or compared anywhere. For the controls I follow the existing pattern: each gets an EnumMember whose value equals the member name, so serialized definitions that use "PdoMappingControl" or "ReadOnlyTableViewControl" deserialize directly.

Several format member names differ from their Description text. BIN becomes Binary, DPOS16S becomes DpOs16s, and "HEX ASCII" contains a space, so it is Hex_Multi_Ascii. Whatever turns format text into the enum must therefore go through the Description and not through a name parse. I still need to check that lookup. Switches over these enums, value formatting and parsing, and the grid's control or template selection probably all need branches for the new members, or at least defaults that do not fail. A test should round-trip the two new control names through serialization. It should also resolve every new Description string, including "BIN" and "HEX ASCII", to the right member, and confirm that ReadOnly equals 3 while the existing values stay unchanged.